Graphic references go wrong in three ways. Setting a new frame index on a graphic frame reference should give that frame's area, and the test expects this to work. Setting a frame index on a sprite whose layer is not yet in a scene with a game should be allowed, with the graphic resolved later when the actor is referenced. Renaming a module should rewrite only names that live under that module. Today, renaming "Main" also rewrites names under "MainPlus", which silently breaks another module's references.

At present, SpriteActor.ReferenceGraphic() checks only that memberParent is non-null before it calls ReferenceGraphic(Parent.Parent.Parent.Parent). A sprite built on a bare new Layer() has a parent, but that layer has no scene and no game above it. Any setter that re-resolves the graphic then walks into a null chain. This probably includes the FrameIndex path, and the GraphicName setter calls it for certain. I will extend the guard so resolution runs only when memberParent.Parent exists and has a Game. In every other case it is skipped, and Reference supplies the graphic later. I prefer this to catching the failure or making callers attach layers first, because building actors before they join a scene is a normal thing to do. I also need to update the setter comment, which still says "only when the actor has a parent layer".

The module rename problem has one cause in two places: the actor's ShallowCopyName handling and SpriteActor.UpdateResource's GraphicName branch. Both test StartsWith(current). Because current is "@Main", that also matches "@MainPlus\...". Adding the "\\" separator to the prefix fixes both places. I keep the exact-match branch for a renamed Graphic as it is. I still need to check whether other resource holders use the same bare prefix test.

The test should pin down four things. First, a GraphicFrameReference moved to frame 1 reports that frame's rectangle; whether the reference class itself needs changing still needs a look. Second, setting FrameIndex on a sprite in a detached layer keeps the value. Third, names under "MainPlus" stay unchanged when "Main" is renamed. Fourth, names under "Main" move to "@Renamed".